Under Mono, the purchase entry form's product grid is unreliable. Editing quantity, price or discount on a row with no description makes the program exit. Editing the grid's new row can also misbehave. The grid should behave as it does on Windows, so purchases can be entered on Linux.

Today grdProd_CellEndEdit in f_Compras_Add removes the current row inside the handler when its Descricao is empty and it is not the new row. On Mono, taking a row out while the grid is still finishing the cell edit ends the program. I will capture the row in a local and use BeginInvoke to remove it after the grid has left the cell. The deferred call first checks that the row's Index is still at least 0, because something else may have removed it by then. It also recalculates the total, since the synchronous Calcula_Total at that point runs before the row is gone. The existing Try that moves focus to the next row stays as it is.

Edits on the grid's new row are a separate Mono problem. The sales forms handle it through the shared helper f_Vendas_Add.Linha_Nova_Depois, which may re-run the handler later. I call it first and exit when it says so, rather than duplicating that logic here. The sibling forms get the same treatment. A test should blank a row's description, edit its quantity, and confirm the row disappears, the total updates and the program keeps running.